Two spots in the Revit catalog code use opaque local names: catalogData01 and catalogData02 in the catalog-element removal path, and cat01 where a tree view of a type's catalog entries is built. The names say nothing about what the strings hold, so the code is hard to read and review. They should describe their contents, with no change in behaviour.

In the removal path, the code reads the serialized catalog string stored on rvtElmnt through catalogData.GetData(doc, rvtElmnt, false). It passes that string to CatalogElement.RemoveCatElement with elvadexCatIdForRemove, then writes the result back with SaveData. The names catalogData01 and catalogData02 only number the steps. They are also easy to confuse with the catalogData store object next to them. I'll call them storedData and remainingData, which say what is read and what is left after the removal.

In the tree-building code, cat01 holds the data read from elementType through rvtDataStore. It is fed straight into CatalogElement.GetCatElmntColl, so typeData fits. Both variables are method-local, so only their own uses need to change, and the calls, arguments and order stay exactly as they are. This is purely cosmetic, so no new test is needed. It only needs to compile, and the existing behaviour for removing catalog elements and listing selected entries should stay the same.